The explicit IJanusField implementations for CompareTarget, DefaultGroupFormatMode and DefaultGroupInterval translate between TimeLine enums and Janus common enums through JNSP helpers whose names vary from call site to call site. Sibling classes use an even less readable form, JNSP.a. The goal is one consistently named conversion entry point across the TimeLine code, so these mappings are easier to read, find and maintain, with no change in behavior.

Today each getter and setter calls a separately named JNSP method, such as ConvertToJanusCompareTarget and ConvertToTimeLineCompareTarget, or ConvertToJanusFormatMode and ConvertToFormatMode. In the group header total class the same kind of mapping goes through overloads all named a. That mix of naming styles makes the conversions hard to find. I want every translation in both directions to go through overloads of a single converter, Internal.EnumConverter.Convert, with the compiler picking the overload by argument type. I spell out the full namespace so the name cannot clash with anything the type imports.

This only works if EnumConverter has an overload for every source type used: CompareTarget and JanusCompareTarget, the format mode pair, the group interval pair, and also condition operator and aggregate function for the sibling files. That converter still needs checking, and each overload must return exactly what the old JNSP method returned. The getters read the fields compareTarget and defaultGroupFormatMode, but read DefaultGroupInterval through its property. The setters still go through the public properties, so any side effects there stay the same. A test should round-trip every enum value through the IJanusField properties and compare the result with the old mapping.